When the pipe form loads its values, the WORD2 checkbox is only ever turned on. If the stored value is anything other than "MOD", the box keeps whatever state it had before, so a stale check can carry over from earlier data. The box should always match the loaded value.

In the block that fills the form from refLevel2PipeC1, the WORD2 checkbox is set only on a match. GetWORD2() is trimmed and compared case-insensitively against "MOD", and on a match checkBoxWORD2.Checked becomes true. There is no branch for a non-match, so the checkbox keeps its previous state. It could have been checked by the user, by an earlier load, or possibly by the designer default. That leaves the UI out of step with the data whenever WORD2 is blank or holds another word. I also need to update the comment above it, which currently says the box is left unchanged.

The simplest fix is to add an else that clears the box, which makes the checkbox a direct function of the value. I keep the Trim and the case-insensitive compare, so " mod " still counts as checked. Since m_bInputChanged is reset to false afterward, the state change on load should not be flagged as a user edit. A test should load "MOD", then a blank or other value, into the same form and expect the box to be cleared.